The service-menu-lock executor does not build against the current shared enumerations. It checks the core for a connection-exception state and reports a "completed" result, and neither value exists any longer. It also pulls in a namespace it no longer uses. It should compile and report results the same way the other executors do, so the recorded outcomes stay consistent.

When an operation throws, the executor currently logs the exception. It then disconnects the core only if `_core.CoreState` equals `CoreState.ConnectionException`, so that a reconnect starts clean. On the normal path it sets `Result = ExecutorResult.Completed` before `RaiseCompleted()`. Neither enum member fits the shared vocabulary the other executors now use. Their core states are `Connected`, and their results are `Passed`, `Failed` and `NotAvailable`.

The mapping I'll use is that a connection exception becomes `CoreState.Error` and a completed run becomes `ExecutorResult.Passed`. I'll keep the disconnect-on-error behaviour and its comment. `Error` is probably broader than the old connection-specific state, so the executor may now disconnect for other core errors too. That should be harmless, but it still needs a look. I'll also drop the unused `TigrisBalances.Instrument` using. A test should pin two things: the result is `Passed` after a normal run, and `DisconnectAsync` is called only when the core reports `Error`.